Entering a battle crashes if that battle's bonus consumables array has fewer than five entries. Setting up the consumable buttons for health potion, fireball scroll, energy potion and the elemental/spell-book slot reads fixed slots 1 through 4 of `bonusconsumables`, and a short but non-empty array throws an out-of-range error. Designers should be able to give a battle only a few bonus consumables. Any slot the array does not have should count as zero bonus, and each button should show only the player's own resource count for it.

In the battle setup code each consumable button gets a count. That count is the player's owned resource, from `Player.CountResource`, plus a bonus `countadd` taken from `fromInfo.bonusconsumables[n].countadd`. Each read has a guard, but every guard checks only that the array is not null and that `Length > 0`. Slots 1, 2, 3 and 4 are all indexed behind that same check. So an array of length 1 to 4 passes the guard and then reads past its end. Null and empty arrays fall back to 0 correctly. Slot 0 is probably read earlier with the same `> 0` guard, and for index 0 that guard is already right.

The fix is to make each guard match the index it protects: `Length > 1` for index 1, `> 2` for index 2, `> 3` for index 3, and `> 4` for index 4. I could pull the reads into a small helper that takes an index, or pad the array to a minimum length when the battle loads. Both would change more code than this bug needs, and padding would also alter prefab data. Correcting the bounds keeps each site's shape and still returns 0 for a missing slot. The null check stays first, so short-circuiting still protects the length check.

Edge cases: with length exactly N, slot N is missing and gives 0 bonus, while slots below N are still read. With length 5 or more, every read behaves as it does now. Nothing else in these blocks changes: the `allowed`/`show` lookups, the button indices 9 to 12, and the resource types are all left as they are. That includes the elemental slot, which still counts `GameResources.Apples`. It looks odd, but it is outside this fix. Other places that index `bonusconsumables` should probably be checked for the same pattern, but I won't assume they have it.

A test should load a battle prefab and shrink its `bonusconsumables` to length 2, then enter the battle. It should assert that entry does not throw and that the button values for indices 8 through 12 come out as expected. Buttons 8 and 9 should include their bonus. Buttons 10, 11 and 12 should show only the player's owned counts. That pins down both behaviours: slots that exist are still added, and slots that are missing count as zero instead of crashing.